Skill effects spawned on the field don't know who cast them. Their hit and custom events have nowhere to go, the caster can't tell how many hits a multi-projectile effect will land, and effect parts meant to ride on the caster's bones stay put. Class attacks need effects that report back to the caster, count their projectile hits, and follow the rig. Callers should also be able to spawn an effect without an attack result.

Right now the static Spawn on Effect_BasicParam instantiates the prefab under parent at pivot's position and stores attack_result, and that is all. Nothing records which object should receive the effect's events. The field character is gaining Event_HitStart, Event_Custom and hit-count bookkeeping (hit_event_count, IncreaseAttackBlockCount, SetHitEventCount), so the effect needs a target for those calls. The caster is the parent passed to Spawn, so I set event_callback to parent.gameObject there rather than adding a separate setter every caller would have to remember. I also default attack_result to null, because some spawns have no result to show.

For hit counting, each Effect_Grab_n_Shoot in the effect is one projectile that lands one hit. GetHitEventCount counts them with GetComponentsInChildren(true) so inactive ones count too. For bone attachment, any child transform named after a bone is reparented onto it, with its local position and rotation restored afterward. I skip the root and do nothing if the callback is unset or has no RigManager. FindBone needs a look to confirm it resolves through the callback's rig. Reparenting while iterating a pre-collected array is fine. Tests should check that event_callback equals parent, that the count matches the projectile children including inactive ones, and that attached parts keep their local offsets.